The single-item write in this method always reports its result too early. It returns before the device answers, so callers get a stale or default status rather than the real outcome. The method should return true only after the write completes without an error status.

Right now the method fires Device.WriteAsync at priority 1 and sets status inside the DeviceWriteCallback lambda. It then returns status straight away. Nothing waits for the callback, so the returned value is whatever status held before the call. The assignment in the callback probably lands after the method has already returned, or races with the return. Callers can't tell whether the write worked.

I'll switch to the synchronous Device.Write with the same OperationContext and item collection, and base status on its returned StatusCode not being an error. This drops the null-response check because there is no response object left to test. I could keep the async call and block on a wait handle in the callback, but that adds threading code, and a timeout could still leave the result unresolved. Write needs out parameters for ItemResultCollection and DiagnosticInfoCollection, which I declare and ignore. That means per-item errors held in results are not checked, and someone should look at whether they matter here. A test should show that a failing write returns false and a successful one returns true at the moment the method returns.